The collection debrief and ad hoc collection jobs send XML that the remote service does not expect. Waybills and parcels arrive wrapped in an extra, doubled element instead of as a flat list. When the service refuses a parcel, nothing useful reaches the log table, so nobody can see which parcel failed. A debrief row with no collection number (NULL) is never marked sent, so it is resent on every run. I want flat waybill and parcel lists in the requests, each refusal logged against its waybill and parcel, and rows without a number marked sent like the others.

The facade builds its request XML with the `ToXml` extension. It then removes wrapper elements by plain text replacement, for example turning "</Item>\r\n </Item>" into "</Item>". Those search strings assume indented output with "\r\n" line breaks. `ToXml`, however, creates its `XmlWriter` with only `OmitXmlDeclaration` set, so it writes everything on one line. The replacements never match, and the doubled wrappers that the serializer produces for the collection properties reach the service unchanged. That explains the nested shape in the ad hoc collection request, and it is probably what the service objects to.

The simplest fix that stays within the existing design is to make `ToXml` do what the replacements already expect: indent by two spaces with "\r\n" line breaks. I will update its summary to say so. I could instead annotate the serialized classes so the serializer emits flat lists directly. But the method's own documentation says it exists so callers can rename elements by text replacement, and the facade relies on that throughout. Changing the classes would touch more code than the bug needs. With indentation on, the existing `Item` collapse starts working. I will add matching collapses for the doubled `WaybillDetail` and `ParcelDetail` wrappers in the collection debrief request.

This approach is fragile. Each search string includes the exact indentation for its nesting depth: six spaces before the inner `WaybillDetail` and ten before the inner `ParcelDetail`, with the closing tags one level shallower. If the structure gains or loses a level, the replacement silently stops matching. The tests therefore have to parse the sent XML and check its shape, not just search for a substring.

Logging has a separate fault. After a debrief is sent, `InsertLogEventsFromXMLDoc` is given `xmlDoc`, which still holds the request. The service's reply in `errout` is never logged, so a refused parcel leaves no trace. I will load `errout` into the document and log from it only when it is not empty. On a clean run with no error text, no log events are written and no empty string is parsed.

The marking fault is in `updateEvents`. Its filter is `Adhoc_Collection_Number = @p0`, and that never matches a NULL, so a debrief without a collection number stays at status 0 for good. Comparing `coalesce(Adhoc_Collection_Number, '')` to the parameter lets the caller pass "" for "no number", and it covers NULL and empty rows the same way. I will note that convention in the summary. I still need to check that the caller really passes "" rather than null in that case; otherwise the filter still misses those rows.

The tests should pin down the following. In the collection debrief test, ADH001 appears once, with a single `WaybillDetail` holding exactly DBW001-1 and DBW001-2 in order. A parcel the service refuses makes the run return "Invalid parcel number XXX999-1", and a `LogEvents` row records that message with its waybill and parcel number. A second run sends nothing new. The existing status assertions stay as they are. In the ad hoc debrief test, a NULL collection number ends up with status 1 when looked up by waybill. In the ad hoc collections test, `ParcelNumber` is read through a flat Collection/Parcel path, which only works if the `Item` collapse now matches.